On the French version of this tax data page, several labels are drawn into boxes that run past where they should end. Some overlap the entry fields next to them, and one is wider than the page itself. As a result, French text can print over the boxes users type into, and the French grid does not line up with the English one. The French page should use the same label boxes as the English page, with only the wording changed, so that both languages print the same layout and no label runs into a field.

`AFR_Data_PaintFr` draws the French page. Its doc comment says the coordinates match the English page and that only the label texts and "some label widths (440, 313)" differ. The code confirms the second part. The two right-aligned "changement de contrôle" labels start at x = 331 and are 440 wide, so their box reaches x = 771. The user entry field beside them starts at 687 and is 81 wide. The inline comment even claims the text "still" ends before 687, but with far alignment the text ends at the box's right edge, which is past that point. So the label sits on top of the field.

The left-aligned rows starting at x = 52 show the same problem. Two of them are 440 wide, which reaches x = 492 and crosses the fields at 339 and 426. The two "Gains ou pertes en capital" rows are 313 wide, which reaches 365 and crosses the field at 339. The long "Moins les gains suivant…" label at y = 427 is 1216 wide, which goes past every field on the row and beyond the page. These widths break the stated promise that both languages print the same grid.

My fix is to bring every French label box back to the grid the field positions imply. The right-aligned rows at x = 331 become 350 wide, so they end at 681, just before the field at 687. The left-aligned rows at x = 52 become 281 wide, so they end at 333, just before the first field at 339. Those numbers follow from the field coordinates on this page. I should still check that the English paint routine uses the same rectangles, since the comment says it does, and confirm that before relying on it. I am not shifting the fields or adding a wider layout for French. The point of the page is a shared grid, so the French text has to fit the English boxes.

The risk is text length. The French strings are long, and a 281-by-16 box cannot hold the "Moins les gains suivant…" sentence on one line. The final `true` argument to `DrawString` on the left-aligned rows probably controls wrapping or clipping inside the rectangle, but its exact behaviour needs a look in the `IPrint` implementation. If it clips, French users lose part of the label, which is better than text printed over their entries. If it shrinks or wraps, the height of 16 may still cut off lines. The right-aligned rows pass `false`, so I should also check how overflow behaves there once the box is narrower. If the result is unreadable, the right follow-up is a shorter French wording, not a wider box.

Other changes are small. The doc comment should say that only the label texts differ, and the inline comment about the 440-wide box should describe the 350-wide box that ends just before x = 687. No other code file needs to change.

A test should record the rectangles passed to `DrawString` and `FillUserEntryField` through a fake `IPrint`. It should assert that no label rectangle on the French page overlaps a user entry field on the same row, and that none extends past the page width. If the English routine can be run through the same fake, a second check should confirm that the French and English pages produce identical label rectangles in the same order, differing only in text. That guards the "same grid" promise directly.